The Elevator script names its position fields by the wrong axes, and that makes the door and car logic hard to follow. The field holding the car's vertical position is called as if it were a z value. The fields holding the two door leaves' z offsets are called as if they were x values, and so are their "all doors" counterparts. The two UI name tables are called "enum" though they are just lists of Canvas object names. I want these names to say what they actually hold, with no change in how the elevator, doors or menus behave.

Right now `liftZ` is read from `lift.transform.position.y`. It is stepped up and down while the car travels, clamped around -0.1 and 3.1, and compared against `Camera.main.transform.position.y - 0.7f`. So it is the car's height, not a z coordinate. `liftX` and `liftX2` are read from `door0[0]` and `door1[0]`'s `position.z`. They are written back into the z slot of each door's `Vector3` in `DoorTranslate` and `AllDoorTranslate`. They are door-leaf z positions, not x, and not anything about the lift. `liftXAll` and `liftX2All` are the same thing for the open-all-doors mode. A reader who trusts the names ends up reasoning about the wrong axis, and the comment in `Start` has to say what the variables really are.

The cause is only naming. The arithmetic is consistent: the first leaf moves by `speed * Time.deltaTime` and the second by twice that, and `door_pos` runs up to 0.2. I'll rename by what each field holds: `liftY` for the car height, `door0Z` and `door1Z` for the two leaves, and `door0ZAll` and `door1ZAll` for the all-doors copies. Pairing them with the `door0` and `door1` arrays they drive makes the tie to those objects obvious. `menuEnum` and `menuEnum1` only feed `GameObject.Find("Canvas/" + ...)` to fill `menuElement` and `menuSelect`, so `menuNames` and `selectNames` fit better.

I could wrap the positions in a small struct, or read the doors' transforms directly each frame instead of caching floats. Both would change behaviour slightly or touch more than needed, since the cached floats accumulate independently of the transform. A plain rename keeps every computation identical. Once the names explain themselves, the comment in `Start` can drop its sentence explaining what the variables are and keep only the note about the second leaf moving at double speed. The camera-offset comment just needs `liftY` in its text.

Every use has to move together. That covers the declarations, the initialisation in `Start`, both translate methods, the open and close blocks for single and all doors, and the car-motion block with its clamps and camera update. It also covers the lift-call block: the 0.6 step, the `in_lift2` reach check, the 3.75 stop and the arrival condition that calls `levels()`. Last is the direction check when not `in_lift`. These fields are private, so nothing outside should reference them. The static fields `menuElement`, `menuCounter` and `menuSelect` keep their names, so other scripts using them are unaffected. I should still search the project for the old names, in case a serialized reference or string lookup exists, though private non-serialized floats probably aren't saved.

The edge case to watch is a missed occurrence. Since the old fields are removed, any leftover reference won't compile, so the compiler catches that. The real risk is swapping door0 and door1 in a spot, which would compile but send the double-speed offset to the wrong leaf. I'll check each pair carefully, especially in `AllDoorTranslate` and the level branches of `DoorTranslate`.

For testing, behaviour should be byte-for-byte the same. A play-mode check should confirm a few things. The car still clamps near -0.1 and 3.1 while moving between levels, and the camera stays 0.7 above it. Opening the doors moves the first leaf by 0.2 and the second by 0.4 on only the current level's doors. With `openAllDoor` set, all three floor door pairs move together. A called car stops at the player's floor or at 3.75, and the menus still find all ten element images and fifteen select images by name.